The scheduler can copy and delete files, but it cannot back up a MySQL database, so any database has to be dumped by hand. I want a "MySQL Backup" task type. It takes a server, database, user and password, and writes the whole database as an SQL script into the destination folder, with a timestamped name so earlier backups are kept. If one backup fails, for example on a bad login or an unknown host, only that task should fail; the other tasks should still run.

The task runner switches on the type string. Copy and Delete are handled, and anything else falls into the default branch, which only logs "Task type … is not run." I'll add a "MySQL Backup" case. The task row only has the existing SOURCE and DESTINATION columns, so I'll pack the connection details into SOURCE as "server - database - user - password", split on " - ", and build a MySqlConnectionStringBuilder from it. That avoids a schema change. An empty password can't sit between separators cleanly, so the token "pass-empty" will stand for "". A database or password that itself contains " - " will break this format, and I'll have to accept that for now. For the dump I'll use MySqlBackup over MySqlConnector and call ExportToFile. The dump includes both structure and data, so the result can be loaded back as a script. That beats writing my own SELECT-to-INSERT export.

The file name is the database name, an underscore and a yyyyMMdd_HHmmss stamp with a .sql extension. I'll show the file in lFile through OnUi, create the destination folder, and log when it's done. Failures on open or export need to be handled by whatever per-task error handling the loop already has, so that later tasks still run; I still need to check that. Tests should back up a database with two tables, restore the script into another database and compare the rows. They should also check the file-name pattern, and that a wrong password or an unknown host fails only that task while a later Copy task still succeeds.